The helper that cleans a mail's display name before it is moved into the spam folder is called ToUnicode. It actually forces the text down to ASCII, so the name misleads readers. The helper and its local variables should be named for what they really do. Behaviour must stay exactly the same.

ToUnicode takes a string, encodes it with Encoding.ASCII, and decodes it again with Encoding.ASCII. The result is plain ASCII, with any non-ASCII character replaced by the encoder's fallback, most likely '?'. Nothing about it produces Unicode. Its parameter is named asciiString even though callers pass in arbitrary display names. At the call site, when a message is moved to _spamFoldername, the output goes into a local called UnicodeName. Those names suggest the opposite of what happens, so a reader could "fix" the wrong thing. I'll rename the method to ToAscii, the parameter to text, and the local to asciiName (camel case, like the other locals). The body stays the same.

I am not changing the conversion itself. Whether '?' replacement is a good fit for Exchange item paths is a separate question, and this is meant as a pure rename. The method is private, so the one call site in the spam-move code is probably the only caller, but I'll search the project to confirm. A test should show that a name with accented characters gives the same destination path before and after the rename.